The PonteH vehicle-guide screens subscribe to controller and vehicle updates when their presentation models are built, and they keep listening after they leave the screen. They should refresh only while visible, catch up on fresh data each time they reappear, and stop updating once hidden.

Right now the presentation models behind these PonteH screens (the work map, GPS info, system status) hook `Atualizado` in their constructors and unhook only in `Dispose`. This view calls `Dispose` from its own `Dispose`, so the subscription lasts from construction until someone disposes the view explicitly. A screen that is navigated away from and later shown again either keeps redrawing while hidden or, once disposed, comes back stale. The alarm list has a related gap: it rereads on attach but never follows new alarms while it is shown.

I'll tie the subscription to the visual tree. `OnAttachedToVisualTree` calls the model's `Iniciar`, and `OnDetachedFromVisualTree` calls `Dispose`. `Iniciar` unsubscribes before subscribing, so attaching twice cannot double the handler. It also reads once, so the screen catches up right away. Because `Dispose` only unsubscribes, calling it on detach and again from the explicit `Dispose` does no harm. The constructors stop subscribing. A test should check that no updates arrive after detach, that exactly one handler is active after repeated attaches, and that a reattached screen shows current data.